In this adapter's ConverttoWinEvent, the list of events it builds is named writelistEV. The name is cryptic and does not match the naming used across the adapters, some of which already call the same list events. Please give it a clear, conventional local name so the adapters read alike and are easier to maintain. Behaviour, return values and log output must stay exactly the same.

ConverttoWinEvent builds a List<WinEvent135> named writelistEV. When the D value is empty, it adds one Pass event under code 998 if Res is "0" and then returns early. Otherwise it parses the report and adds a Fail event, either with a guid-based "_WNDF" vendor code under code 999 or with an empty vendor code. At the end it logs the count and returns the list. The name writelistEV says nothing useful and breaks with the adapters that already use events. Other adapters are being brought to the same convention at the same time, with camelCase locals and a fixed typo in a WinEvent135 parameter name, so I'm using events here as well.

This is a pure local rename. The variable is used in the declaration, in the Pass Add and the early return for the empty D case, in the two Fail Add calls, in the count log and in the final return, so every one of those uses has to change together or the file will not compile. It is a local, so no caller or interface changes. The log template text "Number of events created" stays as it is. No new test is needed. The existing tests should still pass unchanged: one Pass event for an empty D with Res "0", an empty list for any other Res, and the Fail and _WNDF paths with the same codes.